The exported SciLab script's scope vectors follow the user's regional settings. On a machine where the decimal separator is a comma, a bound such as -0.5 is written as "-0,5". SciLab then reads the vector as the wrong numbers, so the exported fuzzy system is broken. The scope bounds need to always be written with a dot, whatever the system locale.

This file builds the input and output struct lines, e.g. input1=struct('name','input1','scope',[0 10],'mf',[...]). It turns axisbegin and axisend into text with a plain ToString(), which uses the thread's current culture. Under a comma-decimal locale like de-DE, -0.5 becomes "-0,5". In a SciLab vector literal the comma separates elements, so the scope silently gains an extra value. The fix is to format those four bounds with CultureInfo.InvariantCulture, which needs a using for System.Globalization. I don't want to change the thread culture around the export, because that would also reach the message boxes and everything else on the thread.

The same bug is in the other exporter that writes 'range' vectors and in the MF params string built by String.Join. Those need the same invariant formatting, so the whole script agrees. The integer indices and MF ids can stay as they are. A test should run the SciLab export under de-DE with axisbegin set to -0.5, and check that the input line contains "[-0.5 10]".